Two bugs in the label designer's main window. First, Ctrl/Shift-clicking an already selected element to remove it from the selection still leaves a resize adorner on it and may start a drag, as if it were still selected. Deselecting should clear the adorner and do nothing else. Second, snapping during a drag applies to every nearby element in turn. The element can jump several times, and more than one guide line appears per axis. Snapping should apply at most once per axis per drag step.

In the mouse-down handler, the multi-select branch calls vm.ToggleElementSelection(elementVm) and then falls through to the normal path, which attaches an adorner and sets up dragging. That is correct when the toggle adds the element. When the toggle removes it, the element ends up with an adorner and drag state it should not have. After the toggle I will check vm.SelectedElements.Contains(elementVm). If the element is no longer selected, I call DetachAdorner(), return focus to DesignSurface so keyboard shortcuts keep working, mark the event handled, and return before any drag setup. Whether another remaining selected element should get the adorner back is a separate question that still needs a look.

In the drag snapping loop, snappedX and snappedY are declared inside the foreach over vm.Elements, so they reset for each other element. The comment says "first match per axis", but it only means first match per element. Each later element within SnapThresholdMm can overwrite newXMm/newYMm and add another entry to snapGuidesList. I will move both flags outside the loop and skip candidates once an axis has snapped. The xCandidates/yCandidates arrays are built from the pre-snap position, so the first match stays consistent. Breaking out of the outer loop once both axes have snapped would not work on its own, since an axis that snapped on one element could still snap again on a later one before the other axis does. The guard is also smaller and keeps the existing structure.

Tests should pin down two things. Dragging near two aligned elements should produce one X guide and one Y guide, with the position taken from the first element in vm.Elements order. Toggling a selected element off should leave no adorner and start no drag.